The boost shop manager's daily refresh helpers, RefreshLimitBoostTime and GetRefreshTime, are cluttered. They declare a local, give it a throwaway zero, and reassign it straight away. I want these two methods tidied so they read clearly, with their behaviour staying exactly the same.

RefreshLimitBoostTime declares passedDays as 0 and then overwrites it on the next line with the whole-day difference between today's date and the parsed LastRefreshBoostTime. GetRefreshTime does the same kind of thing: it sets refreshTime to 0, computes a TimeSpan from the Unix epoch to the day after the last refresh, converts TotalSeconds to long into refreshTime, and returns that. Neither zero is ever read, so both are noise. I'll declare passedDays directly from the subtraction and have GetRefreshTime return the converted value itself.

This is purely cosmetic. The values, the `passedDays >= 1` check, and the parsing through Convert.ToDateTime all stay as they are. That includes the existing quirk where local time is treated as UTC in the epoch calculation, which the comment already documents. Any exception from Convert.ToDateTime on a malformed LastRefreshBoostTime also surfaces exactly as it does today. If there is a test, it should pin down that GetRefreshTime returns the same seconds value as before for a fixed LastRefreshBoostTime, and that the refresh still fires once a day or more has passed.